Several design-time helpers keep their decisions in a local boolean called just `b`. This makes it hard to see what the flag means, for example why a component is or is not offered as a behavior target. The locals should have names that say what they mean, and behavior must stay exactly the same.

In the loop over `behaviorManager.Container.Components`, for each component whose available behavior types include `behaviorType`, the method sets a flag `b` to true. It then scans `listOfWrappers`, skipping wrappers of other behavior types. If one has this component as its `Target`, it clears the flag and breaks. The component goes into `behaviorTargetComponents` only if the flag survives. So the flag means "this component is still free for this behavior", and I will call it `isAvailable`. I choose a rename over reshaping the loop, for example into an `Any` query. That keeps the edit purely cosmetic and the control flow, including the early `break`, identical.

The same vague `b` appears in the editor that builds item type infos, where it decides whether a type can be added, and in the image gallery's `IsItemVisible`. I am renaming those too, to `canAdd` and `visible`. No test change is needed. Existing tests for which components and item types are returned should still pass unchanged.